Error-value handling treats "no error" as a bare integer zero, so callers cast and compare raw numbers and force nullable results to non-null. The zero case should be a named part of the error type, and callers should read that way. A misleading index example in one comment also needs correcting.

When the data-sheet reader turns a stored code into a `CVErr`, it rejects zero by casting back to int and comparing with 0. Elsewhere, `IsError` does the same thing through `AsCVError(v)!`, and the string conversions cast and null-forgive before calling `AsString`. I want a `CVErr.None` member for zero, with `AsCVError` probably returning a plain `CVErr`. Then these checks compare enum to enum and the casts disappear. The rejection still throws `UnexpectedException` for a zero code, so behaviour stays the same. Any other callers of `AsCVError` that expect a nullable result still need a look.

The table-reference comment has the wrong numbers. In "=T[[#All],[X]]" the first ']' sits at index 8, not 7, so the call is Substring(3, 6), which gives "[#All]". A test should parse a zero error code and expect the exception. It should also check that this formula yields "[#All]".